When a number is immediately followed by a dot and then a non-digit, as in `1.ToString` or `1..2`, the lexer loses the dot. The number comes out, but the DOT token never does. The token stream should include that dot so member access and ranges after numeric literals parse correctly.

While reading a number, the lexer sees a '.' and peeks at the next character. If that character is not a digit, it builds a DOT token into `ret` at `Col - 1` and sets `nextch` back to '.'. Otherwise it appends the dot to the number text. The number token is probably still what gets returned, so the DOT built in that branch goes nowhere and the parser never sees it. The reader has already consumed the '.', so a later call cannot simply re-read it.

The least intrusive fix is a one-token buffer. I remember the DOT in a field, and `Next()` hands it out first on its next call, before reading any more characters. This avoids pushing characters back into the reader or restructuring the number scan. It also keeps the column we already computed.

For `1..2`, only the first dot is buffered. The second is still read from the reader as a normal DOT afterwards, so order is preserved. I still need to check that `ret` is not also returned directly somewhere in that path, which would emit the DOT twice.

A test should lex `1.x` and expect number, DOT, identifier in that order, with the DOT's column correct. It should also lex `1..2`, and check that `1.5` stays a single number token.